The GraphQL queries that the auth-sync code sends to the remote service embed the "modified since" date using whatever culture the server process happens to run under. Different hosts, or a changed regional setting, therefore produce differently formatted date text, and possibly different number formatting, for the same input. The query text should be identical no matter which machine or culture it is built on, so the service always receives a predictable, parseable value. This applies to every query builder in this sync code that formats these values.

Each query builder in this class fills a brace-escaped template with string.Format, passing the tenant id parameter string, in some builders the quoted custom field id list, the fromModifiedUtc DateTime, and the take and skip values. Without a format provider, string.Format uses the current culture, so the DateTime is rendered in the current culture's default format. The existing comment in the first builder says as much: the text the service receives depends on the server culture. On a German or US host the same instant comes out in different shapes, and the service may misread it or reject it. take and skip go through the same culture-sensitive path.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to all three string.Format calls and add the System.Globalization using. I could instead pre-format fromModifiedUtc with an explicit pattern such as ISO 8601. That would change the actual text sent, and the service may expect the current shape, so I keep the default format and only pin it to the invariant culture. The tenant and custom field strings are already built before formatting and are unaffected. I update the comment so it describes the invariant behaviour. All three builders need the change; fixing only one would leave the inconsistency in place.

A test should set CurrentCulture to something non-invariant, for example de-DE, build each query for a fixed DateTime, and assert the output matches what the same call produces under the invariant culture. It should also check that take and skip appear as plain digits.